The skill (artifact) level code does not fit the project's game manager or sound system. It mixes two ways of reaching the game manager and plays the upgrade sound through an id set the project does not use. The next-level check and gem upgrade should work here, upgrade sound included.

Today the next-level check looks at the row after the current level, but only when the current level is below the last index. It returns true when the game manager's maxStage is at least that row's needStage. It reaches the manager through OS_GameManage.Instance, while the upgrade path a few lines below uses OS_GameManage.Interface. The upgrade also plays its sound through OS_SoundMgr with a SoundId value. SingleClass types expose Interface, as GameDataManage and the upgrade path already use. I could add an Instance alias to OS_GameManage instead, but that would leave two names for one object, so I switch this call to Interface. For sound, I move to SoundManager.Manage with a new SoundClip.uiUpgradeTree entry, cast to int.

This relies on OS_GameManage gaining maxStage (read from the user's arena level), setGem and isInitData. GameSettingManager needs the same change from Instance to Interface. I also add LitJson here, since the other half of the class serialises with JsonMapper, and code in this file probably does too. Tests should pin three things. The check is true when maxStage equals needStage. It is false at the top level. A failed setGem leaves both gems and level unchanged.